In the Valet dress form, the code that splits Dsfm_DressNumber and loads each dress calls its array `array`, which says nothing about what it holds. It should read as a list of dress numbers, matching the Rental form, so the loop is easier to follow and maintain.

Right now the loop splits the comma-separated Dsfm_DressNumber into a local named `array`, then queries View_tb_ErpDressFrom once per element, doubling single quotes before building the filter. Functionally this works. The only problem is readability: `array` hides that each entry is a dress number. The same pattern in the Rental form uses `str`, and the InitialSet quantity handlers also use `str`. I'm renaming all of these together, and here `dressNumbers` fits.

This is a pure rename, so behaviour must not change. The split, the loop bound, the quote escaping, and the Rows[0] access that throws on an unknown number all stay exactly as they are. I'll check that nothing else in this method refers to `array`, so no reference is left dangling. A test doesn't need to cover anything new. An existing check that a list of valid numbers adds one row per number, and that an unknown number still surfaces the error, should pass unchanged.